The panic definition decryption code has needless clutter that makes it harder to read. The loop over definitions copies each item into a variable declared at the top of the method before changing it. The embedded resource suffixes for the data, key and IV are built by joining string literals rather than written out. The decrypted text is stored in a temporary just to be returned. The SQLite file name in the query setup has the same split literal. The code should read plainly, with exactly the same behaviour: the same resources found, the same fields decrypted and the same results returned.

Right now `DecryptPanicDefinitions` declares `PanicDefinition current` outside the try. Inside the foreach it assigns each `definition` to `current` and then rewrites `Needle` and `Definition` through that alias. The alias adds nothing, so I'll set the two fields on the loop variable directly. One thing depends on this. Writing to members of a foreach variable only compiles if `PanicDefinition` is a reference type. The current code only changes the list's items if it is a class. It probably is, since the method returns the same `definitions` list as its result, but I'll confirm the type before relying on it.

The resource lookups pass `"." + "iPhone-panics" + ".data"` (and likewise `.Key` and `.IV`) to `EndsWith`. Those are constant concatenations, so writing them as `".iPhone-panics.data"` and so on gives the exact same string. The `Single` calls keep their current semantics: they still throw if zero or more than one manifest resource matches. The same applies to the sibling query class. There `Path.DirectorySeparatorChar + "iPhone-panics" + ".sqlite3"` becomes a single literal for the file part, and the separator char still comes first. In the method that reads the decrypted stream, `keyXml` is assigned from `ReadAllText(reader)` and returned right away, so I'll return the call directly. The `using` on the reader and the surrounding finally still run the same way.

I'm deliberately not doing a wider reshuffle, such as pulling the suffixes into shared constants or merging the three near-identical resource-reading blocks. That would touch the error handling around each stream, and this task is only about local readability. For tests, I want two checks. First, decrypting a known list yields the same instances with `Needle` and `Definition` replaced. Second, the resource name lookups still resolve the data, key and IV resources. A check that the SQLite data source path still ends in the same file name would cover the other file.